The shop panel built by the `Panels.Shop()` test scaffold does not match the real scene layout. Right now the product buttons and the restore-purchases button sit directly under the panel's `back` transform. The real shop keeps them in a dedicated `buttons` container under `back`, while the bomb counter stays directly under `back`. Tests should be able to find prices at paths like `ShopPanel(Clone)/back/buttons/smallPackButton/price`, and the bomb count should still be at `back/bombCount/bombCountLabel`.

At present `Shop()` takes `s.parentForMove` as the parent transform `t` for every product button, the restore button and the bomb count image. It also points `panelWithButtons` at `parentForMove`, so the "panel with buttons" and the movable parent are the same object. `parentsWithButtns` is never set here. As a result the generated hierarchy is flatter than the real one. Any controller logic that treats `panelWithButtons` or `parentsWithButtns` as a distinct group would then act on the whole movable panel, or see an unassigned field.

I'll create a `buttons` UI child under `parentForMove` and assign it to `panelWithButtons`. I'll also fill `parentsWithButtns` with that one object and use it as `t`, so every `Product(...)` call and the restore button land inside it. The bomb count image has to stay a direct child of `parentForMove`, so it needs its own explicit parent rather than `t`. The other route would be to keep `t` and reparent each button after creation, but setting up the container first keeps the builder linear. Now that `panelWithButtons` is a real container, the old line that aliased it to `parentForMove` has to go. The shop test in MainMenuTests needs the new `back/buttons/...` price paths. Its assertion on `back/bombCount/bombCountLabel` should still pass, and that pins down that the counter did not move.